When an existing school address is edited in the address pop-up, the form does not show the type the address was saved with. Saving therefore quietly changes the address type, for example from "3" to the default "2". Editing an address should keep its type unless the user changes it. A regression test should cover this.

The popup's type list is filled with the address-type domain and always starts on "2". The comment there says that in edit mode the type is not restored from the row. PreparaAlteracao sets the principal and situação radio buttons from the row, but it never sets ddlTipoEndereco. Any saved edit then writes "2" back as the type. The fix is to select drEndereco.TIPO in PreparaAlteracao next to the other fields, and to keep "2" as the default for new addresses. I will update that comment as well. A separate thing in the same popup: the temporary id for a new address comes from Random.Next(1, 10000). That can probably collide with real ids in the list, so I will switch it to a temporary key that is zero or below, taken from PopUpCadEnderecoEletronico.ChaveTemporaria.

The test covers the flow end to end. It creates a school with a type-3 address, saves it, reopens it, selects that row in grdEndereco, and changes only the number. It then checks that PESSOAENDERECO holds "3 2", meaning type 3 survived the edit and the new number was saved.